The macro editor's column headers switch on command-type names that do not describe macro steps (key pushes, key releases, power on), while the macro panels use yet other names for the same type. One consistent set of step-kind names is wanted, so that the editor and the panels agree on which kind of step is selected.

Today the header switch in MacroEditor keys off PUSH_MAIN_MACRO_KEY, POWER_ON, RELEASE_KEY, PUSH_SUB_MACRO_KEY and PUSH_MIDDLE_MACRO_KEY. Only the first case fills lbHeader4 and lbHeader5, with nameDevice and nameKeyboard. The middle-key case puts nameMiddle into lbHeader4. The other three cases clear both headers. The panels that raise the command-type handler use INFRARED, IR, Volume, PowerOnRF and so on, so the names depend on which file you read. MacroCommandType is becoming a single byte enum with IRCommand, VolumeCommand, SourceCommand, RFCommand and PowerOnRFCommand. Its names are written to RF command set XML and its values are the step codes in a macro row, so I rename the callers and leave the enum alone.

I map each old case to the step kind it already served. The header text in each branch stays exactly as it is. The main-key case becomes IRCommand, since only IR steps have repeats and a delay. The middle-key case becomes VolumeCommand. POWER_ON, RELEASE_KEY and PUSH_SUB_MACRO_KEY become PowerOnRFCommand, RFCommand and SourceCommand. I should still check any other switches on this type that I haven't updated. A test should fire the handler with each of the five values and check the two header labels.